When the database update finds no version, for example on a fresh data model, the update that runs after startup never finishes and startup hangs. It should simply end in that situation, so that a missing or unrecognised version cannot block the application from starting.

The version update works as a do-while loop around a switch on the current version string. Each known case advances the version, and the "2.0" case sets vBleiben to true so the loop ends. If the version matches none of the cases, nothing sets vBleiben and the loop repeats forever. That is probably what happens when the update before startup finds no version and the update after startup runs anyway. The same loop shape appears twice in the framework's Speicher code, so both need fixing.

I could add a case just for an empty or null version. A default branch that sets vBleiben to true is better, because it ends the loop for any version the switch does not know, not only the missing one. Throwing an error there instead would turn a hang into a failed startup, which is not what we want here.

The existing test already uses InDerZeit to check that the second start finishes. I will extend it: create a version model from a fresh NcAppDataModel, call AktualisiereDatenbankNachStartUp on it directly, and assert that it returns in time.